The test class starts a background thread in its shared constructor. The thread never stops, and every 100 ms it closes every open Windows Forms form in the test process. The library's log falls back to a message box when it cannot write, so something has to answer those dialogs. But this closer runs for the whole test run, and it closes any form, not just message boxes. That can break other tests that open forms of their own. I want message boxes dismissed only around the specific calls that are expected to trigger them, and no other forms touched.

Right now `Shared Sub New` starts a background thread that loops forever. It sleeps 100 ms, then calls `BeginInvoke` to close every form in `Application.OpenForms`. Because it sits in the shared constructor, it starts the first time the class is used and runs until the process ends. Nothing limits it to the log's message box, so any form anywhere in the process gets closed. The only places these tests expect a dialog are adding a second `KBImpfTermin` on the same day, which is logged and not stored, and calling `setPfad` on an empty folder.

I'll replace the shared constructor with a small private disposable class, `MessageBoxCloser`. Its constructor starts the same kind of background thread. The thread keeps looping while a `_running` flag is true, and `Dispose` sets the flag to false. Each test then wraps only the call that may open a dialog in a `Using` block. That keeps the closer short-lived and makes it clear where a dialog is expected. I'm choosing this over keeping one global closer and just filtering by type, because the real problem is that the closer is always on. Scoping fixes that, and the type filter is an extra safeguard.

To tell a message box apart from other forms, I'll check whether the form's type full name starts with "System.Windows.Forms.MessageBox". Whether the dialog the log shows really appears in `OpenForms` with a type name like that still needs a look. If it doesn't, the dialog would stay open and the test would hang. The flag is read from another thread without any synchronisation. It probably works in practice, but the thread may finish one more pass after `Dispose`. Since that pass still only closes message boxes, it does no harm.

For the tests: the duplicate-date case should still assert `Count` equals 2 and `MonoImpfId` equals 7. The `setPfad` case should still return 0, with `isconnected` false and `Impfungen` null. Both should finish without waiting on a dialog.